The test classes each reset the game's static state by hand, reaching through reflection into private statics of SaveManager and MenuIntroGameManager, with the same lines copied from file to file. That copying is fragile: a renamed field breaks many tests at once, and the copies drift apart. What a fresh program start resets should be described once and shared by every test.

In this test class, the constructor and Dispose both clear SaveManager's private static _instance through reflection, so the next SaveManager.Instance reads the saves again. CampaignTests repeats the same line and also sets MenuIntroGameManager's _selectedMenu back to 1. The multiplayer, puzzle and menu tests each copy that, plus the write to /proc/self/task/<pid>/comm. I am moving all of this into one small static test helper that describes a new program run: forget the saves, forget the menu page, name the process, and set up a new data folder. Every test class calls it.

For this file, the two reflection calls become calls to the helper's save reset, and the System.Reflection using goes away. The order around setting PRIREREN_DATA stays as it is, though the reset only clears the field, so it need not happen after the environment variable is set. I am keeping the reflection inside the helper rather than opening the fields in the game code, since the product should not gain test-only hooks. The existing tests should pass unchanged. That shows the reset still leads to a fresh read of the saves and a main menu on its first page.